The IdConversion migration's designer file still holds the migration body: the Up/Down steps that turn the ztd_id, zth_id and mgt_id columns from strings into ints. Its target model also still describes the MGM, MGT, ZTD and ZTH tables. The migration is now meant to cover the CfgHarm configuration table in the CDN schema. The designer should contain only the target-model snapshot for that table, while the Up/Down logic lives in the migration's main file. As things stand, the tooling sees a snapshot that does not match what the migration actually builds.

Right now this designer half of IdConversion is declared public and derives from Migration itself. It overrides Up and Down with three AlterColumn calls that change ztd_id, zth_id and mgt_id from nullable strings to non-null ints, and back again. Its BuildTargetModel uses ProductVersion 3.1.4 and a model-wide SequenceHiLo default. It describes four entities under PPK.OptimaDataProvider.Model, mapped to mgm_mgm, mgt_mgm, ztd_ztm and zth_ztm. That snapshot has nothing to do with the CfgHarm table the migration's main file is now meant to create, with its four single-column indexes. EF compares against the snapshot, so the mismatch would produce bogus pending changes or a wrong model.

I'll reduce this file to a plain designer partial. It keeps the DbContext and Migration("20200707132049_IdConversion") attributes and drops the base type and visibility, since the other half of the partial already declares public and Migration. Up and Down come out of here entirely. If both halves defined them, the class would not compile, and the column conversions belong with the executable half anyway. I'd rather keep the usual split than leave the body in the designer and move the snapshot elsewhere. That split is what the tooling regenerates and what readers expect.

The new BuildTargetModel describes KonektorERPOptima.Model.HarmCfg mapped to CfgHarm in the CDN schema. The key is CfgHarmId, with the constraint named PK_CfgHarm. I'm wrapping the body in the usual pragma warning disable/restore pair. The model-wide strategy becomes IdentityColumn with ProductVersion 2.2.4-servicing-10062, but the key property itself carries a SequenceHiLo annotation. That choice matters because it changes how new keys are reserved on insert. The main file's CreateTable probably declares cfgHarmId as an identity column, so that pairing still needs a look.

Most columns are money, some nullable, some not. CfgHarmAnaliza is a byte and CfgHarmKompensata a nullable byte. CfgHarmTworzDat and CfgHarmZmienDat are datetime. The string columns have fixed max lengths, and several are non-Unicode: CfgHarmId1 at 50, the two Kod columns at 20, and CfgMznDzialkaCechkaKS1 at 3. CfgHarmKod1, CfgHarmOpis1, CfgHarmKod2 and CfgHarmOpis2 are required but ValueGeneratedOnAdd with default SQL "((1))". EF will therefore omit them on insert unless they are set.

The four indexes sit on CfgHarmBufKwotaSymbol, CfgHarmSymbol2, CfgHarmZmienKto and CfgMznNrPrzelewu. Their names (IX_CfgHarmOplFiz, IX_CfgHarmOswiadczenie, IX_CfgHarmOswiadczenieSil, IX_CfgHarmPlacaFiz) don't match those columns, for reasons that are unclear. I'll keep them exactly as the database side expects. I also need to check column types against the CreateTable call, because some "Proc" columns there are probably decimal(8, 4) and nullable while the snapshot lists money.

Two more things need checking. First, the new using alias makes CompanyDbContext resolve to Microsoft.EntityFrameworkCore.DbContext in this file, so the DbContext attribute now points at the base type. I need to confirm that still ties the migration to the right context. Second, the model snapshot and any companion partial with the same class name have to agree.

A test should build the model from this designer and diff it against the migration's operations, expecting no pending changes. It should also pin down the CDN schema, the PK_CfgHarm name, the key's value-generation strategy, the four index names and their columns, the "((1))" defaults, and the non-Unicode max lengths. Finally, it should apply Up and Down against a scratch database and confirm the table and indexes appear and disappear cleanly.